The upgrade screen code in PowerManager is hard to read and easy to get wrong. Several loops name their loop variable `transform`. That hides the component's own `transform` property, so it is unclear which object a line refers to. Other locals carry names like `component`, `component2` and `gDEfoodData`, which say nothing about their purpose. I want the local names in `updateList`, the button selection code and the purchase code to say what they hold. This makes the next person less likely to touch the wrong object. The screen must behave exactly as it does now.

Several methods in this class loop over the children of `gridItem.transform` with `foreach (Transform transform in ...)`. Inside those loops, `transform` no longer means the PowerManager's own transform. It means the current grid child. In `updateList` that name is used to read the child's tag, look up its upgrade level with `GamePublic.getUpgradeFor`, and walk the pips under its "GameObject" child. The code works, but anyone who later adds a line using `transform` to mean the manager's own object gets the grid child instead, with no compiler warning. That shadowing is the main reason for this change. I am renaming the loop variable to `item` in both loops.

In the selection code, the loop first fetches the `UIButton`, then its `tweenTarget`, then the `UITexture` on that target. It stores the three results as `component`, `tweenTarget` and `component2`. Only the last one is used afterwards, to swap between the "Bigupdate/box-off" and "Bigupdate/box-on" textures. I am folding the chain into one expression stored in `boxTexture`, since that name says what is being changed. The calls happen in the same order as before. If a child has no `UIButton`, or its tween target has no `UITexture`, a NullReferenceException is still thrown at the same point, just as now. So error behaviour does not change, only how many names are in scope.

The food data lookups use `gDEfoodData` as the out variable for `TryGetCustom` in three places: once in the selection path and twice in the purchase path. The purchase path reuses the same variable for the food item and then for the drink item. I am renaming it to `foodData` in every place it appears in each method. Leaving one old reference behind would not compile, so the compiler catches any I miss. The reuse across food and drink stays as it is.

I am deliberately keeping this to renames. The comments next to this code point at real weaknesses. `int.Parse` throws on a pip whose name is not a number. Matching by tag marks two items as selected if they share a tag. After a failed `TryGetCustom` the code only logs an error and then reads `p2` anyway. And `p2` is indexed by the current upgrade level, which assumes enough entries exist. Each of those changes behaviour and deserves its own review. Mixing them into a readability pass would make both harder to check. The local `name` also hides the inherited `name` property, but I am leaving it alone for now to keep the scope tight.

Nothing outside this file should need to change. Every renamed identifier is a local or loop variable, and no public member or serialized field is touched. The debug log messages keep the same text. They now read the tag through `item`, which points at the same child object, so the logged values are the same.

Because the goal is identical behaviour, a test should compare outcomes before and after on the same save data. After `updateList`, the same pips under each active grid item should be in the updated state. Selecting a button should set box-off on the chosen item and on any item sharing its tag, and box-on on all the others. The coin and gem values shown, and the amounts deducted on purchase for both food and drink, should match the `p2` entry for the current upgrade level exactly as before.